VB report scripts fail to compile under the Roslyn-based script compiler whenever they use VB runtime features such as IIf, late binding or the built-in conversion functions. The old CodeDom compiler handled these without complaint. VB scripts should compile and run as they did before.

When the script language is VB, this code builds a VisualBasicSyntaxTree from the sources and compiles it against the reference list in refs. The CodeDom VB compiler always pulled in Microsoft.VisualBasic.dll on its own, so scripts could use IIf, late-bound calls and conversions without naming it. Roslyn adds no such implicit reference. Those symbols therefore fail to resolve, and VB scripts that used to compile now break. The fix is to add Microsoft.VisualBasic.dll to refs in the VB branch only. I resolve its path with GetFullAssemblyPath, the helper the file already has, and wrap it with MetadataReference.CreateFromFile.

I guard the add with File.Exists. If the runtime can't be found, compilation still goes ahead and reports the real missing-symbol errors, rather than throwing while the reference is being built. C# scripts don't need this assembly, so their reference list stays as it is. A test should compile a VB script that uses IIf and a late-bound call, and confirm it succeeds and gives the expected results.